The upload round-trip test saves a file under a Chinese display name, lists it, finds it by path, renames it and deletes it. It never checks how the upload record can be looked up afterwards, or what the directory-listing helper reports for the new folder. A regression in name lookup, path lookup by name, paged record queries or the folder info listing would go unnoticed. Extend the same scenario so that all of these are checked against the file the test has just saved.

The helper behind this test uploads a file whose original name is "原名", gets back a stored `realName` and a `saved` path under `root`, and then queries `service.GetFolderAndFile` and `GetFileByPath`. After that it renames and deletes. The matching test compares the returned array entries. Nothing in it touches `ServiceFactory.UploadService` lookups or `FileSystemHelper.GetDirectoryInfos`, and those are probably used elsewhere to resolve display names and browse folders.

I'll add the new queries while the file and folder still exist under their first names, so before the rename calls. I'll ask `GetFileName` for the display name of a path ending in `realName`, `GetPathListByRealName("原名")` for stored paths, and `Page` filtered on `RealName` for the single record's `Name` and the `total`. I'll join these into one string so the returned array only grows by a few entries and existing indices stay put. For `GetDirectoryInfos` I'll call it on `root` with `(FsoMethod)0` and the folder's name as the filter, and collect name, type and size from each row. Since `saved` is an absolute path, I'll return it with `root` removed so the test can build the expected values without knowing the temp location.

The assertions should pin the display name "原名.txt" from both `GetFileName` and the paged record, with a count of 1. The path list should equal exactly the relative saved path. The directory info should be a single row: the first segment of that relative path, then "1|1" for type and size. I'm not fully sure what those two 1s mean, so that part needs a check against the helper. Separators may be '/' or '\\', so the expected folder name should be cut at whichever comes first.